Tapping the new-lot button on the lot processes landing screen does nothing in a normal build. The new-lot details screen is kept behind a build symbol that is not defined, so the handler never gets wired up. Users need the button to open the new-lot details screen so they can start a new lot.

Right now the `newLot.Click` handler in `HandleEvents` sits inside an `#if NEW_LOT_SCREEN` block, and the `using` for the `NewLotDetails` namespace is guarded the same way. Without that symbol, none of it compiles in, and the button stays inert. The handler body is already written. It hands the activity a fresh SaveWHLotDTO, then opens the details fragment with `AddToBackStack(null)` and `Commit()`. So the gap is just the guard. My plan is to drop both `NEW_LOT_SCREEN` guards rather than define the symbol in the project. That leaves the `LOT_SCAN_SCREENS` blocks alone, since they cover other fragments.

This only works if `NewLotDetailsFragment` and its namespace build cleanly without the symbol. That probably means the other changed files bring in that fragment and its layout, and I should check that no other file still guards it. A test should confirm that tapping newLot pushes the details fragment onto the back stack with a fresh DTO, so Back returns to the landing page.